The priority report's settings summary string ("…H, …CC, …CD, …IDC") does not always show the cycle and day cut-offs currently configured for the NoDR rate calculation. It should show the live configured values, so the report header describes the settings actually used.

Right now the summary string takes its "H" and "IDC" parts straight from ServiceReportSettings. The "CC" and "CD" parts come instead from CutOffCyclesVal and CutOffDaysVal. Those look like module-level copies of the thresholds, and I have not checked where they get set. If they are filled at some other time, or not at all on this path, the header can show stale or default numbers while the calculation uses ServiceReportSettings.NoDR.CalculationRate.IgnoreUsesBelow and IgnoreDataOlderThan.

The fix is to read those two settings directly, the same way the LastMasterIDChange part already does. That gives the string a single source of truth. I won't try to keep the cached variables in sync, because that is exactly what fails. I still need to check whether CutOffCyclesVal and CutOffDaysVal are used anywhere else, or whether they can be dropped. A test should save non-default values for IgnorePriorityUsesBelow_Cycles and IgnorePriorityDataOlderThan_Days, open a priority report, and check that the summary string shows those exact numbers followed by "CC, " and "CD, ".